The new-room form and the rooms panel in the club scene are hard to read because of cryptic names. The blind table is built with a type and factory split so that each entry reads `Bli.nd(5, 5)`, a pun that hides what the code means. Loop variables like `pl`, `at`, `tim` and the list `items2` say nothing about what they hold. I want these renamed to plain, descriptive names so the code explains itself. Behaviour must not change: the same blind levels, default toggles, time-limit labels and room ordering.

The new-room form keeps its blind levels in a private struct named `Bli` with two static factories named `nd`. A call therefore reads `Bli.nd(1, 1)`, which spells "Blind" only when you read across the dot. The one-argument factory sets big to twice small, and the two-argument one takes both values. The `blinds` table uses only the two-argument form, with small and big equal, from 1 up to 1000. Lower in the file, the setup code builds player-limit toggles, action-time toggles and time-limit texts in loops over `pl`, `at` and `tim`. In the rooms panel, `SortRoomItems` gathers room items other than the create button and the template into `items2`. It sorts them with `TableSortingLogic` and places them from sibling index 2.

Nothing here is broken. The trouble is that a reader has to decode the names before the logic makes sense. The `Bli`/`nd` split is the worst case, because it looks like a typo and fights with search. Looking for "Blind" does not find the type.

I'll rename the struct to `Blind` and both factories to `Of`, so an entry reads `Blind.Of(5, 5)`. I considered dropping the factories and using object initialisers in the table. That makes thirteen entries much noisier. I also considered a constructor, but that changes the struct's shape for no gain. Keeping two overloads under one clear name keeps the table compact and the summary comment still true. The loop variables become `playersLimit`, `actionTime` and `timeLimit`, and `items2` becomes `roomItems`, which also tells it apart from the raw `items` array it is filtered from.

I need to check for name collisions. The foreach locals must not clash with another local in the same method. `playersLimitToggle`, `actionTimeToggle` and `timeLimitText` are different names, so those are fine. If the class has fields called `playersLimit`, `actionTime` or `timeLimit`, a local may shadow them legally. I still need to check that nothing inside those loops means the field. The loop bodies only assign to the toggle or text and compare against the `_default` values, so probably nothing is affected. I also need to confirm that no other type in the project is already named `Blind`. A nested private struct would win inside this class anyway, but a clash would still confuse readers.

Because `Blind` is private and nested, all its uses are in this file. Any code that reads `blinds[...]`, for example slider handling, keeps working through the `small` and `big` fields, which I am not renaming. I'll still search the file for leftover `Bli` mentions, including comments. The summary comment on the factories still describes the right behaviour, so it can stay. In the rooms panel, every use of `items2` is inside `SortRoomItems`, so renaming it there is complete.

There is no behaviour to change, so a test should check that nothing changed. The `blinds` table should still hold the same thirteen pairs in the same order. A one-argument `Of` should still give big equal to twice small. After setup, the form should build the same toggles with the same defaults switched on and the same time-limit labels. Sorting should still put rooms from sibling index 2 and animate only tables missing from `lastTableIds`. In practice, a clean compile plus a quick look at the form and panel covers this.